The purchase-voucher form no longer builds: its date-picker handlers refer to DatePart values by names that the shared DatePart type does not use, and one of them, a "whole date" value, probably does not exist there at all. The other form that tracks the selected date part has the same naming mismatch. The forms should compile against the DatePart type as it is now. Keyboard navigation through the voucher, imputation and due-date pickers should keep working as before: focus moves on only once the day part is reached, and leaving a picker resets its part.

Each of the three pickers on this form, comprobante, imputación and vencimiento, records which date part the user is on in DTPFechaCompPart, DTPFechaImpuPart or DTPFechaVencPart. It sets the part from the day difference against the previous value: exactly one day means Day, thirty or more means Month, and anything else falls to Date. When the key sequence ends, the handlers check only whether the part equals Day. If it does, focus goes on to txtPVenta, dtpFechaVencimiento or editarItems(). If not, the pending control takes focus. The Leave handlers reset the part to Date so that the next '-' sequence starts from the whole date.

The problem is the member names. The DatePart type these forms share probably uses the uppercase members DAY, MONTH and YEAR and has no Date member. So every reference here, and the Day/Month/Year references in the other form, fails to resolve. The fix is to rename the references to match the type. Day becomes DAY and Month becomes MONTH. Date, which has no counterpart, becomes YEAR. YEAR is the coarsest part, so it is the natural value for "starting over from the whole date".

I could add a Date member back to the enum instead. I'd rather not. The type is shared, and a fourth value that only this form understands would make the part tracking mean different things in different forms. The comparisons here only ever test for DAY. Because of that, mapping the old Date to YEAR does not change which branch the focus logic takes. Any value other than DAY leads to the pending control, exactly as before.

I'm keeping this to a rename. The day-difference thresholds in this file (== 1, >= 30) stay as they are. The other form classifies differently (== 0 for day, >= 31 for year, month otherwise), and I'm not reconciling that here. The edge cases are the fallthrough cases: a difference of zero or a negative difference lands in the else branch and becomes YEAR. That is the same branch that produced Date before, so the focus outcome is unchanged. The comments that still say "whole date" remain accurate in spirit.

Besides this file, the other form that sets DTPart needs the same uppercase renames. The newly added frmNuevaCompra and frmImportarComprobantesCompra files should be checked so that any DatePart use there also follows the uppercase names. A test should cover the following. The project compiles. With each picker, focus advances to the next field only after the part reaches DAY, and otherwise stays with the pending control. Leaving any of the three pickers resets its part to YEAR, so a fresh sequence does not jump focus prematurely.